On Mono under Linux the program cannot be driven properly from the command line. Any argument starting with "/", such as an absolute path like /home/user/src, is taken as a switch instead of a value. Startup also fails when settings from an earlier version are looked up. Linux paths should work as arguments, and startup should go on without migrating old settings.

The argument parser treats anything that begins with "/" as a switch, both when it classifies args[i] and when it decides whether the next argument can serve as a switch's value. On Windows that is harmless, but a rooted Linux path like /usr/src is then read as a switch named "/usr/src". It never reaches Values, and it cannot be picked up as the following value of a switch. I want one shared test used in both places. A switch is "/name" or "/name:value", and its name part, the text before the first ':', has no further '/'. A path has a second slash, so it counts as a value. A bare "/" still counts as a switch, and so does a single-segment path like "/tmp". I accept that gap. A test should check that "/usr/src" lands in Values, that "/x:/a/b" still splits as switch "x" with value "/a/b", and that "/x /a/b" takes "/a/b" as the value through skip.

In the config upgrade, Mono throws NotImplementedException for the previous-version lookup. I'll catch it next to ConfigurationException and simply migrate nothing, the same as with a broken old config.